This test file carries its own copy of the cleared-room setup (loot box prefabs, the loot manager's drop actions, PlayerExtraData, the screen-edge position marks), its own wave-clearing loop and an inline door crossing. The shared dungeon fixture now provides the same things, so the copies are duplication that can drift from the fixture and make the setup run twice. The tests here should rely on the shared fixture and its helpers for room content, crossing a door and clearing a room's waves, with the map/teleporter and boss-room tests behaving exactly as before.

Right now the file defines ClearedRoomContent, which fills in the LootManager prefabs (ELootBoxPre, the two gear box variants, PAbLootBoxPre, CurrLootBoxPre) through a LootBox<T> helper, configures the three additional currency drop actions and the gear drop action, creates a PlayerExtraData, builds a GenPosTip and an EnemyPosTip, sets the EnemyPosTip as the IconManager's EnemyPosMarkUI and assigns the GenPosTip to every road and boss-road mark on the IconManager. Its own comment says it is the same content as branch i9b's dungeon fixture. It also defines ClearTheWaves, which repeatedly finds the EnemySpawnEffect tied to a room, fires its clip events, waits ten frames, kills the single alive enemy with a 1000 OnlyStruct hit and waits again. The map test additionally opens the door by hand: it picks the ActivedNewAreaList entry linking to the next room, starts TransportIntoLinkedRoom on the robot and waits 90 frames.

All of this duplicates what the shared fixture offers, which exposes WalkThroughDoor and ClearWaves and, I expect, already prepares the cleared-room content as part of the level setup. Keeping a second copy means the setup is probably applied twice in the boss-room path and in the map test, and any fix to the fixture's version would silently not reach this file. So I'm deleting ClearedRoomContent, LootBox<T> and ClearTheWaves outright rather than turning them into thin wrappers; wrappers would just keep two names for one thing.

In the boss-room setup I drop the ClearedRoomContent call, leaving the BossStateBar, EndCG and curtain setup untouched. In the map test I drop both the ClearedRoomContent call and the line setting origin.IfClearedAtBegin to true. That last one is the part I need to be careful with: the test depends on the origin having no fight so its teleporter starts usable. I still need to look at the fixture to confirm it marks the origin room cleared at the start; if it does not, the first assertions about the teleporter would break and that flag would have to stay.

The door crossing becomes WalkThroughDoor(origin, next) and the wave loop becomes ClearWaves(next). Before relying on them I should check that WalkThroughDoor picks the door by its LinkedRoom the same way and waits long enough for the curtain to fall and rise and the robot to be released, since the very next assertions check Robot.RelativeDungRoom and the little-map icon states. Likewise ClearWaves must handle every wave, not just the first, because the test asserts next.IsCleared and that the teleporter moves to Opening immediately afterward. If the shared ClearWaves kills enemies differently (say, all alive enemies rather than a Single one), that is fine or even more robust here.

Once the helpers go, some usings may become unused, such as the one for LINQ if FirstOrDefault and Single were their only callers here; I'll check and leave them if anything else still needs them. BossRoom<T>, Teleporter and the rest of the file stay as they are.

No new test is needed; the existing ones are the check. TheMapFollowsTheRoomsEnteredAndAnExploredRoomsTeleporterTakesTheRobotThere must still see the robot in the next room with its icon PlayerInside and the origin's Normal, the room cleared and the teleporter Opening, and then the map click taking the robot back. The boss-room tests must still find loot boxes and position marks available when a room clears, proving the fixture supplies them.